When saving countlines fails and the user picks retry, the retried save never runs the follow-up action that the original save was given for success. So whatever should happen after a successful save is silently skipped on retry. Retrying should behave like the original save.

SaveBackCountlines takes both a resetSystemCounts flag and a savePassed callback. On failure it stores only the flag in retryResetSystemCounts before firing the error event. ExecuteRetryCountlineSave then calls SaveBackCountlines with that stored flag and nothing else, so the callback is lost. The comment there already says the retry should repeat the save "with the same choice" about resetting system counts, and the callback is not part of that choice. I will keep it beside the flag in a field of type Action, default null, set it in the failure path next to retryResetSystemCounts, and pass both back when retrying.

I prefer this to capturing a closure inside the error event because it follows the pattern the flag already uses. If the retry fails again, the failure path stores the same callback once more, so repeated retries still carry it. A null callback probably needs no special care, since the original call may already pass null. A test should make a save fail, trigger retry, let it succeed, and check that the callback runs exactly once.